When the QSI camera is used, the automatic imaging-area step, which re-aims the lens until the lit area fits, does not treat the camera as a QSI. It captures as if for a colour camera that leaves a raw file to decode. The QSI shoots mono photos through its X filter and writes no raw file, so this step should capture the way the main correction loop already does for the QSI. It should reach the same area and lens moves as the colour camera, with no errors.

Both branches of the imaging-area capture, the split visual-angle one and the single-zone one, call `GetCalibrationImage` through the non-QSI overload every time. The comment there says outright that, unlike the main loop, this capture always uses that overload and the raw decode. With `_isQSI` set, the step therefore asks for a colour capture and a raw decode that the QSI cannot give. The fix is to make each branch check `_isQSI` and use the overload that takes `FilterWheelType.X`, as the main loop does. I would rather do that than add a separate QSI path for area adjustment, because the lens logic itself is shared.

The existing theory test, `ImagingAreaIsAdjustedWithTheLens`, only drives `StandInCamera`. I'll add an optional `qsi` flag that defaults to false, so the current rows keep their behaviour. I'll also add one QSI row using the first row's area (75, 60, 50, 40) and the same three far moves. In that case the camera is `CameraCtrl.QSICameratrl`, fed the same two photos. Because a QSI photo is mono, I light them grey at 204 rather than red at 102. I expect that level to probably clear the same threshold, but this still needs checking against the area detection.

The test keeps pinning what it already pins: areas equal to { 100 }, `FocusCount` of 4, and every end with `ErrType` 0. It must also show that the raw path is really skipped. So I'll assert that "red.cr2" exists under `StepDispatcher.StrFileFloder` exactly when the camera is not QSI. That makes the test fail if the step quietly falls back to the colour capture.